The status enums for document circulations (ION, stat, FSS, PFR, FNS 534) use inconsistent names, some of them leftovers or misspelled, such as FssRecieveConfirmation. Callers should use one shared, clearer set of names like New, Sent, Delivered, Accepted and Response. The behaviour has to stay the same while the names become readable and consistent across report types.

In the ION job, AssignWarrantIfNecessary loads the IFnsIonDC and gives it a warrant only when it has none and its status is still the initial one, FnsIonDCStatus.Created. That check keeps a retried job from replacing a warrant that is already set. With the enum's initial value now called New, this check and the comment above it must use New as well. Otherwise the file no longer compiles, or it still points at a name that is going away. The condition itself stays exactly as it is: warrant null and the initial status.

The other call sites across the codebase move in step. Several of them rely on numeric ordering through >= or a range, so I probably need to confirm that each renamed member keeps the place its old counterpart held. A test should pin down two cases: a New dc with no warrant gets one assigned, and a dc in any later status, or one that already has a warrant, is left untouched.